The reward tips window keeps a stale close callback in some cases. If it is opened with an empty award list, or with a list whose entries never get as far as adding an item, the callback from the previous opening is kept. Closing the window can then run the wrong action, or fail to clear it. Each call to Initialize should always install exactly the handler it was given, including null.

Both Initialize overloads of FUIWindow_RewardTipsVO, one taking a List<int> of award ids and one taking a Dictionary<int,int>, assign this.handler inside their loops. An existing comment in the list overload already admits the problem: the assignment only runs when an iteration reaches it. An empty collection never touches the field. In the list overload, an iteration that bails out early, such as an award that isn't currency, also skips it. Because the window object is reused, the handler from an earlier Initialize survives and fires for an unrelated reward popup. A caller that passes null to mean "no callback" gets the old one instead.

The fix is to assign this.handler once, right after m_List_daoju.RemoveChildren() and before the loop, in both overloads. I'll delete the in-loop assignments and the comment that explains the bug. I could instead clear the handler when the window closes, but that depends on the close path and still does nothing about a null argument. Setting it on entry ties the handler to the latest call no matter what the loop does. The desc handling and item building stay as they are. A test should call Initialize with a handler and then again with an empty list or dictionary and no handler, and check that the handler is now null. It should also check that a list with only non-currency awards still installs the new handler.